In the tag-picking flow of MyTagsPageController, the local variable that holds the chosen top-level tag is named `pid`. That reads like a plain id, but it is actually the whole tag object, and it sits right next to the request field also called `pid` in GetSubTagsRequest. This makes the handler easy to misread, for example as `pid= pid.tagId`. I want a clearer name that says it is the selected parent tag. Behaviour must stay exactly the same.

Right now the handler takes `pTags[firstRegPage.m_TagList.selectedIndex]` and stores it in a local called `pid`. It then reads `pid.tagId` and `pid.tagName` in several places: the AddTagCatalog request, the rebuild of `Global.currentUserInfo.tags`, the GetSubTags call, and the StringBuilder that starts the comma-joined id string. The name suggests an integer. It is really a tag object. The worst spot is the GetSubTagsRequest initializer, where the field `pid` gets `pid.tagId`, so the left and right sides look like the same thing.

I'll rename the local to `parentTag` and update every use inside this handler. That name fits the existing comments, which already speak of "the parent id" and a "top-level tag". I'm leaving the request field `pid` alone. It belongs to the request type and probably matches what the server expects, so renaming it would reach beyond this file. I'll also keep the rename scoped to this handler. The nested lambdas capture the local by closure, so every reference inside them has to change too. If I miss one, the build fails instead of the app quietly doing something wrong, which makes this a low-risk edit.

Nothing about behaviour changes. A test or a manual check should confirm three things: the catalog request still sends the chosen tag's id as a string, the sub-tag query still uses that same id, and the id string still begins with the parent id.